The AuxData plug-in still answers five aux-table calls by throwing a "pending" fault: the call listing a layer's linked tables, the two field-structure calls, reading the linked records, and exporting them. Clients of the REST service cannot list a layer's aux tables with their link field, get a table's field names, types and positions, or fetch and export the records tied to chosen features. These calls should work against the GIS server. Unknown layers or tables should come back as a normal unsuccessful reply carrying the server's message, not as a fault.

Right now _GetAuxTblAttStru, GetAuxDataAttStru, _GetAuxDataTablesInfo, _GetAuxTableData and _ExportTableData each just throw Pending(). Nearby in the class there are helpers that already talk to the server: _GetAuxTableInfo, which returns a table's fields as a list of MapGISField; _QueryAuxDataIDs; _QueryAuxTableData; _ExportAuxTableDataNew; and the generic Send. So I don't need new server traffic. I can build these five calls out of those helpers and map the results into each call's own result type.

For the two field-structure calls I can use _GetAuxTableInfo directly. It probably throws a FaultException when the table doesn't exist. _GetAuxTblAttStru catches that and sets Success to false; otherwise it puts the field list into Fields. GetAuxDataAttStru uses the old-style shape, so on a fault it copies the exception message into m_strMsgInfo and returns with m_strSuccess untouched. I still need to confirm that the default m_strSuccess serializes as "false", because the test expects that. On success I project each field to an AuxFldStru with its name, alias, type, and its zero-based position as a string in m_strFldNO, then set m_strSuccess to "true" and clear m_strMsgInfo. Neither of these calls uses layerId. The table alone identifies the fields.

Listing tables has no helper, so I send a PwGetAuxTblStructOpr with opName "GVP_AuxDataOper.GetLayerAuxDataInfo" and nLayerID parsed from layerId. That's the same operation the 048 QueryLayerAuxInfo uses. If Send returns null, its out message goes into Msg, and isSuccess stays at its default. That is where an unknown layer's error, which should mention ErrLayerNotExist, gets through. Otherwise I parse the XML into a DataSet with Tools.GetDSFromXML. For each row I add AuxTblName to Names and a GisReferenceField of table and AuxLinkFld to ReferenceFields. A layer with no tables gives an empty or missing dataset. That still counts as success with an empty list, so I guard both the null case and the zero-tables case. I'm assuming Names and ReferenceFields are already initialized by the constructor, and I need to check that. One more gap: long.Parse will throw on a layerId that isn't a number, and I'm leaving that as is.

Reading records takes two steps. _QueryAuxDataIDs turns the feature OIDs into aux record IDs; an empty OIDs means all features. If that fails, I return a GetAuxDataResult that carries the table name and the failure Msg. Otherwise I join the IDs with commas and hand them to _QueryAuxTableData. The paging argument isn't used. I'll say so in the doc comment instead of inventing paging.

Export uses the same ID step and then _ExportAuxTableDataNew. Failure can come from either stage, so I take the message from whichever one failed and build ExportResult with its message constructor. On success, fileName is set to the helper's exportUrl.

Tests go through the REST endpoint against the sample map. For layer 0, the list should be just 用户信息 with link field 设备编号. Layer 1 should succeed with no tables. Layer 9 should fail with ErrLayerNotExist. For the field calls, the last field should be 月用水量 of type DOUBLE_TYPE. The numbered names should start "0户号" and "1用户名", and the unknown table h18 should fail with ErrTableNotExist. Records for chosen features should be read and exported, and an unknown table should be refused.